The toolbar text box host is confusing to read and maintain. Its handlers for the inner TextBox carry combo-box names (cmb_KeyDown, cmb_TextChanged and so on), so it looks copied from the combo host and never adapted. Its KeyDown, KeyUp, KeyPress and TextChanged events are written out in long form with extra private fields, and the comments make claims that only distract. The class should read plainly as a text box host and match the simpler event style the combo host already uses. Subscribers must see no change in behaviour.

Today the constructor hooks the hosted control's KeyDown, KeyPress, KeyUp and TextChanged to four private methods named cmb_*. Each one checks a private delegate field (_keydown, _keypress, _keyup, _textchanged) and, if it is set, invokes it with the host as sender. The public events are declared with explicit add and remove accessors that only combine or remove delegates on those same fields. That is what a field-like event already does for itself. The comment about handlers living in private fields "rather than on the inner control" describes something a plain event does anyway, so it suggests a subtlety that doesn't exist. The cmb_ prefix is simply wrong for a class that wraps a TextBox.

I'll rename the four handlers to textBox_KeyDown, textBox_KeyPress, textBox_KeyUp and textBox_TextChanged. I'll replace each explicit accessor and its backing field with a field-like event of the same name and delegate type, and have the handlers test and invoke the event directly. The combo host's handlers already follow this shape, checking TextChanged and KeyUp for null and then invoking them. The two classes will then look alike. I also considered keeping the custom accessors and only fixing the names, but they add nothing: the delegate is still stored privately and the inner control's own subscriptions are never touched either way. The doc comment on Text becomes a one-line description. The Text getter and setter themselves stay as they are.

The public surface stays the same: the same four event names and delegate types, and the host is still passed as sender. External code that subscribes or unsubscribes needs no change. Renaming private methods affects nothing outside the class. The combo host gets the same kind of tidying. Its cmd_TextChanged handler, a typo, becomes cmb_TextChanged, and the SelectedIndex accessor drops the cast to ListControl and uses Control.SelectedIndex directly. That cast's comment talked about a derived combo type declaring a new SelectedIndex. Whether any such type exists still needs a check before I drop it, since without the cast a hiding member would be the one called.

A test should create the text box host, subscribe to each of the four events, raise the matching event on the inner TextBox, and assert the handler runs with the host as sender and the same event args. It should also check that unsubscribing stops delivery, and that setting Text on the host raises TextChanged. For the combo host, setting and reading SelectedIndex should round-trip.